Under Mono, the live view control shows only a black surface. Frames that should fill the control are never drawn, though the same code works on .NET. The live video must appear under Mono too, without visible flicker between frames, because the live view is unusable on that runtime as it stands.

Today LiveViewSurface sets DoubleBuffered together with AllPaintingInWmPaint, UserPaint and ResizeRedraw. OnPaint clears the whole surface with BackColor. Then, under syncRoot, it computes imageBounds with Fit against ClientRectangle and draws the image into it. Under Mono, an image that exactly fills the double buffer is apparently not drawn, so a frame that covers the control leaves only the cleared background. Double buffering is what triggers this, so I turn it off. But once it is off, clearing the full surface and then drawing the frame makes it flicker on every update.

So I keep the other styles and no longer clear the whole area. I build a Region from ClientRectangle, exclude imageBounds, and fill only what remains with a SolidBrush of BackColor. The image is then drawn over its own area, which is never erased first. I dispose the region and brush with using. When image is null, imageBounds is Rectangle.Empty, excluding it changes nothing, and the whole area is filled. The overlay code after this is left alone. A test should pin down that the frame is visible under Mono, that letterbox bars stay black on resize, and that an empty surface is painted fully black.